Several UI test classes each carry their own copy of the same two helpers. One answers every window that opens during an action using a timer. The other reads a private field by reflection. The copies have drifted apart. Some only look at the concrete type's own fields, while this file walks base types. Please consolidate them into one shared behaviour so every test drives forms the same way and fixes land once.

Right now this test class defines a private static Field<T> that walks owner's type and its base types looking for an instance field, public or not, and throws ArgumentException with the name if none is found. Its Answering(DialogResult, Action) snapshots Application.OpenForms, then starts a 50 ms Timer. On each tick it records the Text of each newly visible form into captions and posts a DialogResult assignment via BeginInvoke, all while the action runs. Sibling test classes have near-identical copies. Their Field versions check only the concrete type, and one also drops public fields, so each class behaves a little differently.

I'll move both helpers into a shared static class in the Tests namespace. The shared Answering takes an "opened" callback run on the timer tick and an "answer" callback posted to the form. This file's Answering becomes a thin wrapper: opened adds the caption, and answer sets DialogResult. A `using static` keeps existing Field<T> calls compiling unchanged, and the base-type-walking Field becomes the common one, which only widens the lookup for the other classes. Their wrappers keep their own seen lists, where they have one, and any extra waiting inside the action. A test should still see captions recorded and dialogs closed with the given result.